The automatic encryption-mode search in the Wifi class no longer builds. The detect-mode enumeration it relies on has been moved out of the network definition class and its "search in progress" value was renamed, but this file still uses the old qualified name and the old value. The open, no-encryption candidate also sets the encryption status through a member name that does not match the WEPStatus value intended for "no encryption". Please bring the search code in line with the current definitions so it compiles and keeps behaving as before.

Right now the search code compares objNetwork.AutomaticEncryptionModeSearch against clsNetworkDefinition.ENUM_DETECTMODE_TYP.DETECTMODE and writes clsNetworkDefinition.ENUM_DETECTMODE_TYP.DONE when it finishes. This happens in two places: in the routine that records a found setting, and in the routine that moves to the next candidate and, when m_queueAutomaticEncryptionMode.Count is 0, gives up, sets m_boSpeak_AutomaticEncryptionModeSearch_ModeNotFound, marks the search DONE and clears activeProfile. The enumeration now lives outside clsNetworkDefinition, probably at namespace or module level, and the "search active" state is called DO_IT, so every one of these references fails to resolve.

The fix is to use the unqualified ENUM_DETECTMODE_TYP and to replace DETECTMODE with DO_IT, keeping DONE. I prefer this over adding an alias or a nested copy inside clsNetworkDefinition: a second enum with the same meaning would let the two types drift apart, and a property typed as one would no longer compare cleanly with the other. The property AutomaticEncryptionModeSearch is presumably already typed with the relocated enum, so assigning the unqualified values fits it directly. I still need to check that no Imports or name conflict makes ENUM_DETECTMODE_TYP resolve to something else in this file, and to search the rest of the project for leftover DETECTMODE or qualified references, such as where the search is started or where the settings are stored.

In the open-mode branch of the candidate setup, nwPara.Encr is assigned OpenNETCF.Net.NetworkInformation.WEPStatus.EncryptionDisabled. I want the member that means "no WEP / no encryption" in the WEPStatus version this project uses, which I take to be WEPDisabled. I should check its numeric value in OpenNETCF so that the profile the adapter receives for the open mode stays the same. If both names exist with different values, this is a behaviour change for the open candidate, not just a rename, and I should check it against an open access point. The other fields in that branch (Open authentication, infrastructure mode, 802.1x off, PEAP as EAP type) stay as they are.

For tests, I want to cover the state transitions. A network whose SSID matches and whose state is DO_IT goes to DONE when a setting is found. On the change path, an empty queue sets the not-found flag, marks DONE and deactivates the profile. A network in any other state is left alone. I also want a check that the open candidate produces WEPDisabled with Open authentication.